The broiler treatment data file carries a pile of using directives that nothing in it needs any more, for example the connectors, webkit and JavaScript plugin namespaces, drug, medicament and vitamin properties, and several validator namespaces. Sibling files for vaccinations, dead birds and litter qualities are being cleaned the same way. The unused imports clutter the header, hide the file's real dependencies and trigger unused-using warnings. The header should list only the namespaces the file actually uses, and behaviour should not change.

The header of this treatment file imports namespaces like MILEZO.MOB.Data.Connectors, MILEZO.MOB.Data.Webkit, MILEZO.MOB.Common.Webkit and MILEZO.Shared.Plugins.BroilerMgmt.Web.JavaScript. It also pulls in the Drugs, Medicaments, Vitamins and Veterinarians property and validator namespaces, the OrganizationUsers properties, and the treatment validators. These probably date from an older shape of the class. The body now seems to rely only on the base namespaces: Veterinarians, OrganizationUsers, the Treatments namespace and its Properties, plus Helper, Integrity, Logs, Model, Property, Settings and Sync. I plan to remove the stale directives by hand rather than run a blanket "remove unused usings" across the whole solution, so each file stays reviewable.

The risk is a directive that looks unused but supplies an extension method or a type the body resolves implicitly. Property classes from the Vitamins or Drugs property namespaces are the likely case, and I still need to check the body for them. I keep the Masterdata.Veterinarians and Treatments.Properties namespaces for that reason. The check is a clean build with no new errors, and unused-using warnings for this file should disappear. Nothing at runtime should change, so no new test is needed. The existing treatment tests, if there are any, should still pass unchanged.